The test that types an unparsable value into a view's text box only checks that some error appears, so a wrong or garbled error message would still pass. It should insist on the exact "could not be parsed" message users see, and commit the edit more simply.

Right now the test gets the view's TextBox inside Ui.Run and sets its Text to "abc". It then commits the edit by calling Control.OnLostFocus through reflection, which stands in for the user leaving the box or pressing Return. Afterwards it only asserts that Session.ErrorOf(text) is not empty. That check is weak. Any error string passes, including one raised for the wrong reason, so a regression in the parse-failure path would go unnoticed. The reflection call inline also makes the test harder to read.

I'll let Ui.Run return the box and hand it to a shared commit helper together with "abc". That keeps the commit mechanics in one place for other editing tests, not repeated inline. The helper still has to do its work on the UI thread and commit the way a user would. I'll assert that the error equals "The value could not be parsed." exactly. The rest of the test, with the refused button at index 1, stays as it is.